Admin access-log calls across the admin pages pass the log type as a bare 9. Nobody reading the code can tell what that means, and a mistyped value would be easy to miss. Every such call should instead state plainly that it records an administrative modification.

In this page, creating and updating a send-approval confirmer both commit the transaction and then call Mcsp.McAdminAccessLogInsert with the client IP, the current user id, the literal 9, and a message such as "발송 승인자 생성" or "발송 승인자 수정". The 9 is a log category, but nothing at the call site says which one. The same literal appears in many other admin pages: board, calendar and filebox deletes, filter and AV settings, admin account deletion, and approve/reject.

I'll refer to the value through a named enum member, AdminLogType.AdminModified, cast to int. That way the stored value doesn't change, and McAdminAccessLogInsert keeps its int parameter, so no stored procedure or existing log reader is affected. I still need to confirm that AdminModified really equals 9. Otherwise old and new rows would be classified differently. Apart from the category argument, the calls stay as they are, including the message text and the point after Commit where they run. A test should assert that the enum value is 9 and that a create or update writes a log row of that type.